The unit enums are being cleaned up so that each unit has one canonical, symbol-style spelling. Today, code refers to the same unit under several names, such as poundsPerSquareFoot, PSF, LBSQFT, Pounds, POUNDS and poundMass. The "no AC" load type is also still spelled NoAC. This mechanical-zone properties class still uses the old names in its equality tolerances and its defaults, so it will not build once the old spellings are gone. It should use the canonical names. The tolerances, default loads and default AC type it produces today must not change.

This class uses unit enum members in two places. The first is the equality comparison, which builds tolerances from PressureUnits.poundsPerSquareFoot, ForceUnits.pound and MassUnits.poundMass. These are 0.1 psf for the floor loads, 0.1 lb for the AC user load, and 1 lb for unit mass and capacity. The second is the defaults routine. It sets a floor dead load of 5 psf and a live load of 10 psf, an AC user load of 100 lb, and the AC load type MechZoneACLoadType.NoAC.

The units enums are being narrowed to one name per unit: lb_ft2 for pounds per square foot, lb for pounds force and pounds mass, kg, Degrees, and None for "no AC". The nearby display and entity code is moving to the same names. This file's older spellings will stop resolving, so I need to switch them over. I am not adding any conversion helpers or local aliases. The point of the cleanup is to have a single spelling per unit, and a shim here would bring back the inconsistency.

The main risk is meaning, not syntax. MassUnits.lb has to be pound-mass and ForceUnits.lb has to be pound-force. The two share a symbol, so I should confirm each one maps to the same conversion factor as the old member. If it does not, the mass tolerance or the 100 lb default quietly moves. PressureUnits.lb_ft2 is used with both PressureToInternal and AreaLoadToInternal, and both need to keep treating it as psf. NoAC becoming None must still be the "no AC" state. The display code hides the AC fields when the type is None, so if the mapping were wrong, a freshly reset zone would suddenly show those fields. Serialized files that store this enum by value or by name probably also deserve a look, to be sure old zones still load as "no AC". Everything else in the defaults, such as LengthUnits.Feet for the 5 ft width and the 2.5 ft centerline, stays as it is.

A test should reset a zone and check that the dead and live loads equal 5 and 10 psf converted to internal units, that the AC user load equals 100 lb, and that the AC type is None. A second test should check that two zones differing by less than 0.1 psf, 0.1 lb or 1 lb of mass still compare equal, and that larger differences do not.